When a clamp should open a few rows after the current one, the carrier entry in the clamp-open row gets a generic character code as its clamp instruction instead of the real "open after rows" instruction. The offset row count is then stored next to a meaningless instruction. The machine needs the real instruction so it opens the clamp at the intended row. The code must also build cleanly against the current carrier-cycle check.

In the clamp-open handling, once I know the entry is not float-locked with an existing clamp value, I set `yc.Clamp = ClampInstruction.Char_G` and write the offset into `ClampOffsetRow` as a byte. `Char_G` is unclear as a clamp meaning. The offset only makes sense next to an instruction that says "open after this many rows", so I am switching to `ClampInstruction.ClampOpenAfterRows`. The guard stays exactly as it is: an entry whose clamp is already defined in a float-locked row is still skipped. A test should check that the clamp-open row's carrier gets `ClampOpenAfterRows` and the expected offset, and that a float-locked row with a defined clamp keeps its value.

Further down, the separate-row check calls `IsYcCompleteInCycle` with named arguments. Those names must match the declaration exactly, so I am passing the arguments by position instead: row end, carrier colour, then the three refs. I still need to confirm the declaration keeps that parameter order, because passing by position quietly depends on it.